The one-minute bonus test checks that touching the bonus takes a minute off the clock only once. It does not check that the HUD shows its "+1 minute" popup. In the scene the money HUD never spawns its popups, so that feedback goes unseen and untested. The bonus pickup should show the popup, and the test should pin that down.

Today G10 reads EndofControl.gametimemintes before the first touch of "Bonus", after it, and after a second touch. It expects "0", "-1", "-1" and also matches the clock label. Nothing checks the visual cue. In the scene setup, the "MoneyHud" object gets only a DollerPower_BG, so the emitter that spawns the "+1 minute" and dollar popups probably has no prefabs. I want to give it a DollerPowerEmit wired with the doller*, minbonus and youstruck prefabs.

The Prefabs helper now picks a lifetime by name or prefix: explosion, ring, ft and doller get 2, and everything else gets 0. That would leave minbonus and youstruck as permanent objects. Adding more names to that list would keep growing it, so I will invert the rule instead. Only the looks that should persist get 0: Power, show, and names starting with barel or objec. Every other prefab self-destructs after 2. I will also update the Fx comment to match. The test should check that minbonus(Clone) is seen right after the first touch, through "show minbonus(Clone)" and the "show: minbonus(Clone)" output.